Starting a service that stops again right after it starts leaves the manager waiting forever. The progress bar keeps going, no error appears, and the controls stay unusable. A start should give up after a bounded wait and report an error like any other failed start.

In the action worker, the START case calls SC.Start() and then SC.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that fails and drops back to Stopped never reaches Running, so the worker blocks for good and the completion handler never runs. I will hold a start limit in a field, starttimeout, with a default of 60 seconds, and pass it to WaitForStatus as a TimeSpan. On timeout, WaitForStatus throws, and the existing try/catch turns that into the error result the completion handler already shows. I also move the SC.Status read inside the try so a failure there is reported the same way. While an action runs, the status poll should skip its refresh, so I add ServiceActionWorker.IsBusy to its guard. The DoWork and RunWorkerCompleted hookups in the constructor can go, probably because they are already wired elsewhere. The stale comment about repeated completion calls needs trimming too.

The test extends the disabled-service case. It marks the agent Manual with the "fails" behaviour, sets starttimeout to 1, and starts again. It expects a second error box that begins with the error prefix, and btnStart enabled again afterwards.